Three problems come up when generating a VXIplug&play wrapper assembly. First, setting GenerateXmlDocComments to false has no effect on the convenience GenerateWrapper overload, because that overload sets it back to true, so a doc file is still written. Second, on machines whose culture uses a comma as the decimal separator, real-valued ring/enum values from the driver lose their fraction. Third, a LibDirs path that contains a space breaks compilation. Generation should honour the caller's setting, keep real ring values exact under any culture, and accept LibDirs paths with spaces.

The convenience GenerateWrapper overload fills in code options and then assigns GenerateXmlDocComments = true before handing off to the full overload. That silently overrides whatever the caller set. The assignment seems to exist only to make doc comments the default, so the cleaner fix is to initialise m_generateXmlDocComments to true at its declaration and drop the assignment. The default stays the same, and an explicit false now survives. A test should set the property to false, pass a doc file name, and check that the DLL exists, the XML file does not, and the property still reads false.

In the enum/ring emission, the ViReal32 and ViReal64 cases call double.Parse on the driver's value string with no culture, so the current culture is used. Driver value strings are C literals like "0.1". Under de-DE the period is a group separator, not a decimal point, so the fraction is lost. Passing CultureInfo.InvariantCulture to double.Parse fixes this. I'll update the comment above the switch to say the strings are C and are parsed invariantly. The other numeric cases in that switch probably deserve the same look if they parse with a culture. A test should switch CurrentCulture to de-DE, generate the .cs file, restore the culture, and assert that the source contains "0.1D,".

During compilation, /doc already wraps m_docFileName in quotes, but /lib appends LibDirs raw, so a directory with a space splits the option. Quoting it the same way fixes that, and the comment near /doc should say the two are handled alike. One edge case: LibDirs with several entries separated by commas or semicolons would now go inside a single pair of quotes. I believe csc accepts that, but it is worth checking. A test should point LibDirs at a real "lib dir" folder and expect GenerateWrapper to return 0.